HotSync does not handle address book entries that have only a company name, with no last or first name. Such entries are common for businesses. After a sync they should show up in Contacts with the company and phone filled in and the name fields left empty. A second sync of the same entry should update that one row and not create a duplicate. Today these entries either do not come through or do not match up again on the next run, so business contacts go missing or pile up.

The HotSync test writes an AddressDB export with two people, Smith and Jones, then runs the sync and reads back the Contacts rows. It runs the sync a second time with changed values and checks that the same rows were updated, with no new ones added. It never covers a record that has no LastName and no FirstName but does have a Company, and that is the case I need to support.

I suspect the contact import keys each handheld record on its name. That key is probably built from the last and first names, compared without regard to case, because the second run turns "Smith/Anna" into "SMITH/anna" and still updates the existing row. With both names empty, that key is empty. Depending on how the importer treats an empty key, the record is either skipped as having no identity, or it never matches an existing row and gets inserted again on every run. Both are wrong for a business entry. I still need to read the import code to see which one happens.

The fix I want keeps name-based matching for people and falls back to the company name when the names are missing. I don't want to fold the company into the key for everyone. That would change how existing person rows match: Jones already has Company=Acme, and Smith has no company. It could also break updates that already work. The fallback only applies when there is nothing else to identify the record, so existing rows are unaffected.

There are edge cases I have to get right. The name columns in the row must stay empty and must not be filled with the company name, because the test expects the row to read as empty last name, first name, city, phone and email, then 555-0303 as the work phone and Globex as the company. The eWorkPhone label has to route Phone1 into CNT_WorkPhone, just as it does for Jones. When ordering by CNT_LastName, the empty last name should sort before "Jones". A record with no name and no company still has no usable identity. I should leave that behaviour alone rather than invent a rule for it here. Company matching should probably be case-insensitive, to stay consistent with how names are compared.

Beyond the importer, I need to check that any lookup used for the update path, such as a query against CNT_LastName and CNT_FirstName, can also search by CNT_Company. I also need to make sure nothing downstream, like a display name or a required-field check, rejects a contact whose name is empty.

The test should pin down two things. After the first run there are three contact rows, and the Globex row appears with its work phone and company. After the second run, with the same Globex record written again, there are still exactly three rows, and Globex keeps 555-0303 and Globex. Meanwhile Jones and Smith are updated as before: Jones loses his phone and SMITH/anna moves to Denver. That shows the company-only record is matched on re-sync instead of being duplicated.